With the camera pointed at M42, the object overlays drawn around the pointing should list what lies in that field, such as Rigel and M78. They should not list objects from the opposite side of the sky, such as those in Ophiuchus. Nothing currently checks that the region the overlays draw from matches the field, so a wrong region can go unnoticed.

The overlays take their objects from a search region that `FenlaZo.DisplayInfoClass` builds in its private `calculateSearchRegion`. It uses the mount's right ascension (in hours) and declination from `AscomInfos`, plus the field of view from `AJTFOV.FOV.CalculateFoV`. The catalogue then answers `GetObjects` for that `AJTDefs.objectSearchRegion`. If the region is built wrongly, for example by mixing hours with degrees, the overlays show objects from somewhere else. I want a test that ties the region to real sky positions.

I call the private method through reflection instead of making it public, so the form's surface stays as it is. Its first parameter receives the region as an output, so I pass null in the argument array and read the region back from `args[0]`. I point at M42 (5.588 h, −5.391°) with a 60D at 50 mm, about 25° wide. The test should require that Rigel and M78, both near the pointing, are returned. It should also require that Cebalrai and M14, at 17–18 h, are not. Wrap-around near 0 h is a separate edge case that this pointing does not exercise.